The property setters in the stage navigation model compare the new value with the stored field themselves before calling SetField. SetField already probably skips unchanged values and raises change notification only on a real change, so these checks repeat work and clutter every property. It also invites drift, since two places now decide what counts as "changed". I want each setter to rely on the shared change detection alone. Bindings should still be notified exactly once per real change, and the derived text properties should behave as they do today.

Each setter here first tests `_Field != value` and only then calls `SetField(ref _Field, value)`. This covers Chronometer, ChronometerShortText, TimeToIdeal, TimeToIdealText, TablaTime, SubStageText, ActualReference, NextReference, KmRegressiveSubStage and KmRegressiveReference. In the odometer code, the R setter is being moved to `if (SetField(ref _R, value))`. Its comment says only a real change is reported. That strongly suggests SetField already does the equality check and returns whether anything changed. If so, the outer guard in this class is dead weight, and every property reads as a multi-line block when it could be one line.

The fix is to call SetField directly in every setter. I could keep the guard and drop the helper's check, but then each call site would have to get the comparison right. Centralising it in SetField is the point. I don't need SetField's return value here, because no setter in this class fires an extra event on change. That is unlike the odometer R setter.

Chronometer and TimeToIdeal need care. Both always recompute their derived text after the guarded assignment. The guard only wrapped SetField, so ChronometerShortText and TimeToIdealText were recomputed on every set, even when the value was unchanged. That stays exactly as it is. The text setters go through SetField too, so an identical string still raises no notification. TimeToIdealText also depends on AppSettings.ShowCentsOfSecondsInIdealTime. Recomputing on every set means toggling that setting takes effect on the next assignment, and I keep that.

Equality semantics are the main edge case. For decimal, string and TimeSpan, `!=` and a default equality comparer agree. That includes null strings and ordinal string comparison. Reference is a class, and there `!=` may be reference equality or an overloaded operator. What SetField uses is probably EqualityComparer<T>.Default, which goes through Equals. If Reference overrides Equals without overloading `==`, or the reverse, ActualReference and NextReference could start or stop notifying in cases that differ from today. I still need to look at SetField's implementation and at Reference's equality members before I rely on this.

A test should set each property to a new value and assert exactly one PropertyChanged for that name. It should then set the same value again and assert none. For Chronometer, setting a value whose formatted short text is unchanged should raise no ChronometerShortText notification. For TimeToIdeal, the text should follow the sign and the f1/f2 choice. For the Reference properties, I'd assign a distinct instance that compares equal, so the notification behaviour is pinned down deliberately.